Multi-measurement chains on walls come out wrong. Opening measure points are not in order along the measure line, some near-duplicate points survive, and on vertical walls the points are left in whatever order they were collected. The outer wall pass also seems to measure against a different line than the inner pass, which measures against its original inner line. I want opening points sorted along the line with near-duplicates removed, vertical lines ordered by y in the line's direction, and the outer pass using the original line as the inner pass does, so dimension chains read correctly.

Several separate faults add up here. In FillMeasurePoints the opening points get passed to Order, but Order returns a new List<Vector3> and the result is thrown away. Any NaN and duplicate removal done in place still sticks, but the sort does not, so openingPoints never gets sorted. I keep the method's contract of filling the caller's list. So I store the returned list, clear openingPoints and add the ordered points back. Only a later look would tell me if the wall points use the result the same way, but the inner-pass comment counts on WallMeasurePoints already being ordered. The outer call also passes referenceLine while the inner call passes origInnerLine, so I switch the outer call to origLine to match.

Inside Order, the near-duplicate loop calls points.Remove(points[i]) and breaks without stepping i back. After the removal, the element that shifts into slot i is probably never compared, so runs of three or more near-equal points leave duplicates. Decrementing i before the break makes that slot get checked again. It matters that the decrement sits right before the break, since a statement after the break would never run. The sort also has a problem. For a nearly vertical line, when Util.Abs(MeasureLine.Slope) > 10000, ordering by x does nothing useful, as the doc comment admits. I add a branch that sorts by y, descending when GetDirection() is negative and ascending otherwise, and I update the summary to match. The old else-if still checks slope, but that part can no longer be true, so it does no harm.

Tests should cover: a vertical line running both up and down, with points coming out in y order along its direction; three consecutive near-equal points reduced to one; the opening list being sorted after FillMeasurePoints runs; and the outer pass measuring against origLine.